When a recipe is unchecked as a favourite, the code that removes it from the favourites tree and drops its category node once empty is written out inline. That removal should live in one shared routine, so every place that removes favourites does it the same way and never leaves an empty category behind.

In the CheckState.Unchecked branch, the handler looks up the category node keyed "1" plus arrRecept(10, 0) under treeViewRecept.Nodes.Item(1) and calls RemoveByKey with "4" plus arrRecept(0, 0). It then looks up the same category a second time, and if its node count is 0 it removes the category from the favourites root. The logic is correct, but it is tied to this handler. Any other place that removes a favourite, probably elsewhere in frmMain, would have to repeat those chained lookups and could forget the empty-category cleanup. I'll replace the inline code with a call to a new RaderaFavorit routine that takes the category key and the recipe key, and keep the comment about empty categories.

Inside RaderaFavorit I should guard against the category key being missing. Today, if the category node is not there, Nodes.Item by that key probably returns Nothing and the chained call throws. I also need to look for other removal paths that could call the new routine. A test should uncheck the last recipe in a category and confirm the category disappears, and uncheck one of two recipes and confirm the category stays.